In the action tidy pass that works out which variables are still live, the names mislead a reader. The list of every action gathered from the manifest roots is called "reads", though it holds actions of every kind, reads and writes alike. The local helper that walks an if-test and marks the variables it compares is called "Arms", which says nothing about its job. I want these names to describe what they hold and do, with no change in behaviour, so the liveness logic is easier to follow and check.

Today the method takes the sites from Roots(manifest), flattens each one through Walk into a list, and calls that list reads. That list then feeds three places. It is scanned for SetAction with Op "random", which is always kept. It is looped over in the switch that marks live variables from if-tests, gotos and play actions. It is filtered again into sets for the fixed-point loop that spreads liveness along kept assignments. Since the list holds every walked action, including the SetActions that write variables, calling it reads is wrong, so I rename it to actions. The recursive local Arms walks Compare, All, Any and Not and adds each compared variable, plus any variable on the right-hand side through Read, to live. MarkTestReads says that directly.

I am keeping the small helpers Read, Button and Int as they are. Their names fit well enough next to each other, and renaming them would widen the change for little gain. I am also leaving the logic alone: the "_none" seed, the pattern in each switch arm, and the loop that repeats until nothing changes all stay exactly the same. This is only a rename inside one method, done with the same kind of clarity renames in the menu compiler and map builder, so nothing outside needs to change.

No new test is needed for behaviour. The existing tidy tests should pass unchanged, and that confirms the rename is pure. It is still worth checking that every use of the old local was renamed, including the recursive calls inside the helper itself, though the compiler would catch any that were missed.